In the login-screen setup, the local flag that decides whether to show the hard-reset button is named as if it concerned access to thread keys. The name misleads readers about what the check does. Rename it so it plainly says it controls whether the hard-reset button is shown.

Right now the code loads the TestTools config from Root.Root.LocalCache.Typed via TryLoad. It combines that result with showHardResetButtonAtLoginScreen and stores the outcome in a local called isRealAccessToThreadKeys. When that local is true, it resets hardResetButtonClicksCount to 0 and makes Core.Core.WindowsManager.Overlay.DeleteButtonBottomRight visible. Nothing in this logic touches thread keys, so the name is unclear and probably left over from copied code. That is the whole problem: the name, not the behaviour.

I'll rename the local to showHardResetButton, which mirrors the config field it reads. The expression, the short-circuit on TryLoad, and the body of the if stay exactly as they are. The variable is declared and used only within this block, so no other references need updating. I could inline the expression into the if instead, but a named local documents the intent better. No new test is needed because behaviour is unchanged. An existing check that the delete button appears only when the flag is set would still cover this code.